Two things go wrong at the front desk and in the back office. First, a points exchange for a member card succeeds even when the card holds fewer points than the exchange costs, which leaves the balance negative and records a largess note that should never exist. The exchange should be refused with a "积分不足！" warning, leaving the card and the notes untouched. Second, a narrow report such as the founding-consumption list, which has four columns, does not use the full printable area of the page. It should print on a single page whose work area is the paper size less its margins.

Today ExchangePoints in the service checks only that quantity and points are positive before it runs the transaction. That transaction deducts the points and inserts the LargessNote row. Nothing compares the requested points with what the card actually holds, so a card with 10 points can spend 50. I want one extra guard before the transaction. It reads the card's points, treating a null as 0, and returns "积分不足！" when that value is below the requested points. An exchange of exactly the available balance is still allowed. Because the check returns before ExecuteTransaction, no row is written and no deduction happens, so I do not need a rollback. The form probably turns the returned message into the "警告提示:" box, as it does for the existing quantity and points messages. That still needs a look.

The print problem is in PrintTools. When the page margin is first set up, the code takes pageWith and pageHeigh from pageSettings.Bounds, then subtracts the margins to get workAreaWith and workAreaHeight. Under Mono, Bounds is already the area inside the margins, so the margins get subtracted twice. The work area shrinks and the layout comes out wrong. I could subtract nothing instead, but that would break on runtimes where Bounds is the full sheet. Taking the page from PaperSize is unambiguous on every runtime. PaperSize does not rotate for landscape, so I swap width and height when Landscape is set. Then workAreaWith and workAreaHeight are the paper less its margins. Other callers that use pageWith or pageHeigh probably assumed the full sheet anyway, but their drawing offsets are worth a quick check.

The tests should pin both behaviours. For points, I set up two cards with 10 and 500 points. The low card's exchange must show exactly the insufficient-points warning, and the other must succeed. Afterwards the balances must read 10 and 300, and LargessNote must contain only the P2 row. For printing, a four-column report must preview as one page, and the static work area must equal the default PaperSize minus its margins.

To get there, I move the page-counting preview logic in the panel tests into a shared PrintedPages helper. The existing multi-page stock-order test then uses that helper too. The helper also asserts that the preview dialog carries the form's title.